When a coin is collected in a parking spot, the on-screen score counter jumps to 100 more than the score that is actually saved, so the display runs one coin ahead. The counter should show exactly the saved score, so players see their real total.

On a coin pickup, the code increments CoinsCollected and adds 100 to saves.current_score. It then sets both tim1 and current_score on the score_counter component to saves.current_score+100. Because the saved total has already been incremented, this adds the coin's value a second time. The comment above those assignments even notes that the counter ends up one coin ahead. The fix is to hand the counter the saved total as it is. I am not moving the increment to after the assignment, because the saved value should stay the single source of truth for both fields.

saves.AddStar(1) and the Google Games lookup that follows stay as they are. Another script probably still reads the counter's current_score, which is worth checking. A test should collect one coin from a known starting score and assert that tim1, the counter's current_score and saves.current_score are all equal, at start plus 100.